The car selection screen's setup and button handlers contain several redundant hops that make the code harder to read: GameObject.Find results followed by .gameObject, gameObject.transform.gameObject passed to the scene switcher, and doubly parenthesised button references looked up again through GetComponent<DialogButton>() before SetActive. Related scripts have the same kind of noise, such as repeated .transform hops and an unused local. I want these simplified with no change in behaviour: the locked-car dialog, the select and back buttons, and the move to level selection should all work exactly as they do now.

GameObject.Find already returns a GameObject, so appending .gameObject to it for LockedDialog and LockedDialogOkButton returns the same object again. In the same way, gameObject.transform.gameObject in the select handler is just gameObject. I can drop these hops with no effect on behaviour. The rest of the setup stays as it is: registering LockedDialogOkButton_OnClick and hiding the dialog.

The less obvious part is the select and back buttons. The locked-dialog code and LockedDialogOkButton_OnClick write ((SelectButton)).GetComponent<DialogButton>().SetActive(...) to switch the buttons off while the dialog is open and back on after OK. I plan to call SetActive on SelectButton and BackButton directly. That is only equivalent if SelectButton and BackButton are already DialogButton references, because then GetComponent returns the same component and the same SetActive runs. Before I change it, I need to confirm the declared type of those fields. If they are GameObjects, calling SetActive on them would run the engine's own activation instead of whatever DialogButton's SetActive does, and that would be a change in behaviour. The comment in that block says the dialog must be closable only through its OK button, so whichever SetActive runs must still turn both buttons off and back on.

The same kind of cleanup belongs in the sibling scripts: the ObjectiveTick lookup in MissionStatDialog, the repeated .transform before GetChild in ChangeMissionScript, and the unused UserPrefs local in AdNetworkID_Android. There, I keep the sharedInstance() call in case it has side effects. A quick manual check should confirm that tapping a locked car opens the dialog and disables Select and Back, that OK restores them, and that selecting an unlocked car still sets GameConstants.selectedCarIndex before the level selection scene loads.